In the package-chute handlers for the cyan, pink and yellow packages, pressing Button2 sends the package to its chute twice in a row. This is redundant. It may also trigger transport side effects twice, such as sounds, events or position bookkeeping. Each press should activate the package and move it to its chute exactly once, so the behaviour is predictable and easier to follow.

In each of the three button handlers, the code runs when IsInputPressed reports Button2 for m_Player_1. In the pink and yellow handlers it calls ActivateSprite on the package, and in all three it then calls TransportToPoint twice with identical arguments: the package and the chute's first coordinate, (Point)m_*Chute[0]. The comment on the cyan handler says the chute has exactly one coordinate, so index 0 is the only valid index. The second call therefore targets the same point. At best it does nothing new. At worst, depending on what TransportToPoint does internally, it fires its effects a second time. Nothing in these handlers suggests the repeat is intended. It looks like a copy slip repeated across colours.

My fix is to keep one TransportToPoint call per handler and leave the rest unchanged. That means ActivateSprite stays where it is, and the CanAccessInventory SetToMinimum call that runs every frame stays outside the if block. I am not restructuring the handlers into a shared helper, because the duplication between colours is a separate matter. Other colour handlers elsewhere in the file probably have the same doubled call, and I should check them. I also need to confirm that TransportToPoint has no behaviour that depended on being called twice. A test should press Button2 once on each chute button and assert the package ends up at the chute point after exactly one transport.